The practice round tests leave real behaviour unchecked. The "Opponents Difficulty" setting on the practice screen is never set or verified. Nothing shows that it reaches only the opposing team while the player's team mate keeps level 10. No test shows that a cycle turning back across its own trace-wall crashes and is announced. One wall test also checks a turned wall's height against another player's wall, which is the wrong baseline. I want the tests to cover these cases and to stop depending on fragile timing, so that regressions in team setup and wall collisions get caught.

Today `StartPractice` boots, picks Practice, slides the team count and team size, hands the keys back to the player and presses [P]lay. It never touches the opponents' difficulty slider, so every round uses whatever that slider holds. Nothing checks how the group is built either: where the player sits, who the team mate is, what level each computer rider gets. I want `StartPractice` to take a difficulty with a default of 10 and slide "Opponents Difficulty: " to it. The other tests then keep a fixed, explicit setting.

In the play-to-game-over test I start with difficulty 4 and read the teams from `Group`. The player should be the first member of the first team. The team mate should stay at `DifficultyLevel` 10. Every member of the second team should be at 4. That pins both halves of the rule: the slider reaches the opponents and leaves my own side alone. Choosing a value different from the team mate's 10 is what makes the test able to tell the two apart. I also loosen the level-time check from more than 3 seconds to more than 2. The point is only that the stats counted time before the crash into the west border, and the exact ride length is not worth asserting. I drop the "Ignoring" log check from this test. It is a check on log noise, not on the play-to-menu flow, and the wall test keeps it.

The turning test becomes a crash test. After the U-turn the cycle rides beside its first wall. I shorten that stretch from one second to 0.3 seconds so it still has three active walls and is alive. Then a further left turn sends it across the first wall. The test should wait up to two seconds for `Self.IsAlive` to go false and confirm the message "<name> crashed into his own trace-wall". So the old assertion that nothing "crashed" has to go. The "Ignoring" check stays, because the self-crash should not trip whatever logs that. The new name says what the test now covers.

The edge I worry about is timing. If the beside-the-wall stretch runs too long, the cycle might reach some other obstacle first. If it is too short, the second turn might not clear the wall's geometry. 0.3 seconds keeps it close, and the crash wait is generous.

In the test where one computer rider turns and another crashes, the turner's old wall is compared against `y`, the crasher's first wall height. The two walls only share a height by coincidence, so I capture `turnedY` from the turned wall itself before the turn. The later check that it has not sunk then uses its own baseline. I also replace the `PreviousWallTimer` assertion with a check that `CurrentWallTimer` is no longer the turned wall. That asserts what the test needs, that the turn started a new wall, without relying on how the previous one is tracked.

The slider label, the team ordering in `Group` and the self-crash message text all have to match the game. I still need to confirm these against the practice menu and the collision code before I trust the assertions.